In the code that builds the window title, the file-version attributes fetched from the executing assembly sit in a variable named only `array`, which says nothing about its contents. Rename it so the version lookup reads clearly, with no change to the title itself.

Right now the title logic calls GetCustomAttributes for AssemblyFileVersionAttribute on the executing assembly and stores the result in a local named `array`. It then checks whether the length is greater than zero and casts the first element to read Version into `version`. The comment above already explains that the version comes from the file version attribute. The variable name is the only part that hides this, so anyone reading the length check or the cast has to look back to see what is being indexed.

I'll rename the local to fileVersionAttributes and update its three uses: the declaration, the length check and the indexed cast. The null check, the default empty `version`, and everything after are left as they are, so behaviour is unchanged. That includes the case where the assembly has no file version attribute. The variable is local, so nothing else in the file or project depends on its name, and no test needs to change. The existing title output can serve as the check.